Designer tests can only build the main view model on its own, so nothing exercises copy, cut and paste of flow elements through the real window's clipboard. I want a test that copies a paragraph, pastes it after the selection, then cuts a heading and pastes it elsewhere, all running against the real window.

Today DesignerHost.CreateModel builds an App over an in-memory DesignerPlatform and calls CreateMainViewModel directly. No window exists, so the model has no top-level clipboard to reach. That is fine for selection and move tests. It is not enough for CopyElementCommand, CutSelectionCommand and PasteCommand, which presumably go through the window's clipboard. Mocking the clipboard would skip exactly the wiring I want to cover. Instead I'll start the app the way a desktop launch does. I give the App a ClassicDesktopStyleApplicationLifetime, call OnFrameworkInitializationCompleted, and take the MainWindow it sets. The DataContext is then the model, already wired to that window.

The helper takes only TestFiles and has no adapt hook, since this test doesn't need one. The headless test must call Show on the window so a real top level exists. It then checks the flow XML twice: once after pasting a copy after h1, and once after cutting h1 and pasting it after the second text.